The screen-settling helper in the example app's UI automation declares the screen settled while a spinner is still visible. That happens when nothing is bound to a busy view model. Reads and assertions then run against half-loaded pages. Settle should also wait while any activity indicator is running, still within the existing time limit.

Today Settle relies on Busy, which walks every element under Application.Current.MainPage using All. It reports busy only when some element's BindingContext is a ViewModels.BaseViewModel whose IsBusy is true. A page can show an ActivityIndicator with IsRunning set by other means, such as code-behind, a different binding or a view model outside that base class. Busy ignores that spinner, so once the screen text stops changing, Settle returns too early. The straightforward fix is to widen the same predicate rather than add a separate check. An element counts as busy if it is an ActivityIndicator with IsRunning true. This keeps one traversal and one notion of busy.

In C#, && binds tighter than ||, so the combined condition reads correctly without extra parentheses. A null MainPage still yields false. The doc comment on Settle needs updating to mention the indicator. I should probably check whether All also visits indicators that are not visible, since one could be running but hidden. A test should show that Settle waits while an indicator runs with no busy view model. It should also show that Settle still gives up at its existing maximum.